The test helper that confirms the newest popup presses OK by calling the popup's handler directly. It reads only the two-button popup's OK label. As a result, a one-button notice is not handled the way a player would handle it. Tests should press OK the way a player does: by tapping whichever OK button is actually visible, on both notices and confirmations.

Right now `Ok` waits until a `UIRecommend` row exists. It then calls `UIRecommend.OnOk` as a typed call, labelled with the text of `textOKButton`. That skips the screen entirely. If the popup's `textOKButton` is hidden, the label is wrong or a button is unreachable, the test still passes. It also only knows `textOKButton`. A single-button notice probably shows its OK through `textSingleOKButton` instead. The other tests are moving in the same direction, replacing direct `OnOk` calls with `Tap("OK")` or `Tap("Buy")`.

My plan is to check `textSingleOKButton` first, then `textOKButton`. I take the first one whose gameObject is active in the hierarchy and tap its text, so the tap travels the same path a player's would. If neither button is active, `First` throws. That is acceptable because it means there is no visible OK to press. Tests should confirm that `Ok` works on both a one-button notice and a two-button confirmation.